When the account's session has been revoked (for example, after a device limit is hit), the session-share calls (send, list received, download, accept, decline) do not behave like the rest of the app's API calls. They surface a generic error built from the response body or status code instead of the revoked-session error that other calls raise. The user then sees a vague failure rather than being told the session was revoked, and the app cannot react the same way. Session-share calls should report a revoked session exactly as every other API call does, including the reason.

Today SessionShareApiClient keeps its own private CreateAuthed, EnsureOkAsync and ReadError. CreateAuthed builds an HttpClient with a bearer token, a base address and a per-call timeout. EnsureOkAsync returns on a success status. Otherwise it reads the body and throws InvalidOperationException with the JSON "error" or "message" field, or "API error" plus the status code. Every method goes through these helpers: SendAsync, ListReceivedAsync, DownloadAsync, and the private PostAsync behind accept and decline.

The cause of the problem is that this local EnsureOkAsync knows nothing about session revocation. WelroVexApiClient has its own EnsureOkAsync, and its comment says it runs a step before the success check that only acts on a 401. That step is where a revoked session becomes the dedicated error. A 401 with X-Auth-Error set to SESSION_REVOKED and an X-Auth-Revoke-Reason header should turn into ApiSessionRevokedException carrying that reason. The share client skips all of that. A revoked session therefore arrives as a plain InvalidOperationException, and whatever listens for the revoked exception never hears about it.

I could copy the 401 handling into the share client's EnsureOkAsync. That would create a second copy of the logic, and it would drift again the next time the revoked-session rules change. The better fix is to have one implementation. I will change WelroVexApiClient.CreateAuthed and WelroVexApiClient.EnsureOkAsync from private to internal. The share client then calls them directly, and its private CreateAuthed, EnsureOkAsync and ReadError are deleted. This keeps both helpers inside the assembly without making them part of the public surface. Routing the share calls through the IWelroVexApiClient interface is not an option, because these are low-level helpers and not client operations.

There are edge cases where the two copies differ. The local CreateAuthed handled a null baseUrl with (baseUrl ?? ""). The shared one calls baseUrl.Trim() directly, so a null URL will probably fail with a NullReferenceException instead of the "Backend URL is invalid." message. The parameter is a non-nullable string, so this should be acceptable, but I'll check whether any caller can pass null. The invalid-URL message text may also differ. The bigger question is whether the shared EnsureOkAsync still pulls "error" and then "message" out of a non-401 JSON body. An existing theory test expects SHARE_EXPIRED from a 410 and a Vietnamese message from a 404, and that test must keep passing. I need to read the rest of the shared method to confirm it extracts error text the same way before I rely on it.

Other changes follow from this. Once ReadError and the private CreateAuthed are gone, the share client's usings for JsonDocument and AuthenticationHeaderValue may no longer be needed. JsonOpts is still used for ReadFromJsonAsync, so that stays. The chunked upload content and the download code that writes to a ".part" file keep working as before. Only the client creation and the status check move.

For tests, I'll add one that pins the behaviour this change exists for. A fake server returns 401 for the decline endpoint with X-Auth-Error set to SESSION_REVOKED and X-Auth-Revoke-Reason set to device_limit. DeclineAsync must then throw ApiSessionRevokedException with Reason equal to "device_limit". Decline goes through the shared PostAsync path, so this covers accept as well. The existing error-body theory and the call-recording tests should keep passing unchanged, which shows that ordinary failures still read the same way.